After an admin clears the Allegro debug log and then tries to download it, the error notification they get is probably blank instead of saying the log is empty. The download should redirect back with a clear "The debug log is empty." error.

In AllegroLogController the download action reads the log through _zendatraLogger.ReadAllBytesAsync. It treats the result as a failure when errorMessage is not null or empty, or when bytes is null. In that case it calls ErrorNotification with errorMessage ?? the localized DebugLogEmpty resource. The guard counts an empty string as "no error", but the ?? only falls back on null. After a clear, the reader probably returns null bytes together with an empty errorMessage, so the notification text comes out empty.

I could make the logger return null instead of an empty string. Other callers may depend on its current contract, though, and the controller's own guard already uses IsNullOrEmpty. So I'll make the fallback use the same test: show the localized message when errorMessage is null or empty, and show errorMessage otherwise.

The test should call ClearDebugLog, then use a fresh controller to call DownloadDebugLog. It should check that both calls return a redirect. It should also check that the test host's NotificationService holds exactly one notification, with type Error and the text "The debug log is empty." That needs a Nop.Services.Messages import in the test file.